The hint-text TextBox always paints its placeholder in a fixed grey, so a form with a dark or unusual background cannot make the hint readable. Callers should be able to choose the hint colour, with grey kept as the default. Repainting should also stop leaking GDI brushes.

Right now WndProc lets the base procedure handle message 0xf first. Then, if Text is empty, it gets a Graphics from the window handle and draws defaultText at offset (10,0). The brush is built inline from Color.FromArgb(0x99, 0x99, 0x99) and is never disposed. That is two problems. The colour cannot be configured, and every paint of an empty box creates a SolidBrush that waits for the finalizer. These paints happen often, so the GDI handles pile up. I plan to draw with a defaultTextColor member and wrap the brush in a using block. I'll keep the Graphics lifetime as it is, with its explicit Dispose.

I still need to check where defaultTextColor is declared. It should start at the same 0x99 grey so current forms look the same, and it probably wants a property so the designer can set it. It also makes sense to sweep the other controls and helpers for inline brushes and undisposed paths or old Region objects, and fix those the same way. A test should pin down three things. An empty box draws the hint in the configured colour. The default is still grey. A box with text draws no hint.